The doc comment on ConvertToJson says values are written unescaped and must not contain quotes, backslashes or control characters. The output now escapes keys and values as JSON strings, so the comment misleads callers into needless sanitising. It should state the actual escaping.

The summary on ConvertToJson still warns that values go in unescaped. Next to it, the JSON converter writes every key and value through JsonConvert.ToString, which quotes and escapes them. That applies to the interface, service and field IDs, the value, type, level and isLeaf entries, and each parameter except a "val" entry, which is skipped. I should probably confirm that ConvertToJson's body takes the same escaping path before rewording. The empty-set note and the worked example stay, since neither depends on escaping. I reflow the wrapped lines so the example line is unchanged.

The same pass renames the converter's table/row/field wording and locals to interface, service and field ID, matching how DynamicClipOverrides names its keys. It also fixes the OnDeserialized method name, a paramer loop variable and a typo in a cache comment. A test should feed quotes, backslashes and control characters into keys and values and check that the output parses as JSON.